The RMF parsing loop in Creat_Nuclide_Map tracks its column position in a variable called `temp`. The name hides what the variable does. It is the read cursor into the current line, and it moves from the Z field to the N field and then to the mass field. Anyone checking the column offsets, such as the fixed jump from N to mass, has to work out from the arithmetic what `temp` means. The variable should have a name that says it is the position in the line. Parsing behaviour must stay exactly as it is.

For every line of the RMF text, the loop sets `temp` to 0 and scans up to 4 characters to read Z, collecting digits into a small buffer while `n` counts characters. It then advances `temp` by `n` to reach N and reads that field the same way. It advances `temp` again by a hard-coded 7 to reach the mass field and reads up to 10 characters of digits, '-' and '.'. Every use of `temp` is either a reset, an advance, a loop start of the form `j = temp`, or a loop bound of the form `j < temp + k`. So it is purely a cursor into the character array `c`.

The trouble is only the name. "temp" suggests a scratch value, so a reader can't tell at a glance that `temp + 7` is a column jump tied to the file's layout. The comments already talk about "temp + n steps past the separator". I'll rename it to `pos`, which matches how the comments describe it, and update the comment text that mentions it so the prose and the code agree.

I'm deliberately not restructuring the parsing here. The repeated digit comparisons and the magic offset of 7 both invite cleanup, but either change would risk altering which characters are accepted or where fields start. The goal is readability with identical behaviour. A pure rename keeps every bound, increment and condition the same. I need to catch every occurrence: the declaration alongside `Zr`, the per-line reset, both advances, and all three `for` loop headers. There are probably more reads of the cursor in the unseen parts of this method, so I'll search the whole method for `temp` to make sure none are left behind. I'll also check the name `pos` for collisions there. Other files shouldn't reference a local variable, so nothing outside this method needs to change.

For testing, the parsed Z, N and mass values for a sample RMF file should match exactly before and after the rename. That includes lines that are skipped because Zr isn't positive, and lines shorter than the scan windows, where the `j < c.Length` guards stop the loops.